Error reports built from a real thrown exception can fail on Mono, because some stack frames there carry no method (wrappers, for example). A report should still be written, and should still record the exception's type and message, whatever frames the trace contains.

The frame formatter in Mars.Common.Tools takes `frame.GetMethod()` and goes straight to `member.DeclaringType.Namespace`. On Mono, some frames return no method, and a method can also lack a declaring type. Either case throws a NullReferenceException while the report is being built, so the report loses the exception details it exists to capture. I could filter frames in each caller or print a placeholder. Instead I return an empty string at the top of the formatter when `member?.DeclaringType` is null. That single guard covers every caller, and frames with nothing useful add no noise. I still need to check whether the caller then emits a blank line.

The existing test only covers the newer report, so I'm adding a case for the older `ErrorReport` too. I throw a real `ArgumentException` so the report gets a live stack trace. I pass nulls and `false` for the optional arguments. The test asserts that the report file has the "Exception Type" line followed directly by the "Exception Message" line, with the exact padding.